The EarSide enum members are being renamed: Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Every reference across the solution has to follow so the build still compiles. Behaviour, including the designer's default left-side restore, must not change.

In this view model, the parameterless designer constructor chains to the full constructor with four nulls, EarSide.Left and ConnectionWindowState.Restore. Once the enum members are renamed, EarSide.Left no longer exists and this line stops compiling. The fix is a one-for-one substitution to EarSide.LEFT_EAR. The doc comment still says it "defaults to a left-side restore", and that stays true, so the comment can stay as it is.

I am doing a mechanical rename rather than adding obsolete aliases for the old names. That keeps a single spelling in the codebase, but it means every consumer must move at once. That includes the domain listeners' Attach/Detach pairs, the real-ear measurement factories' side checks, the chart and converter code, and XML doc comments that mention EarSide.Left and EarSide.Right.

Some things still need a look: XAML or config strings that name the members, serialized values or string comparisons, and persisted data that relies on the names. Tag text like "Left" is a literal and does not change.

A test only needs to confirm that the designer constructor still builds a view model for the left side with a Restore state.